The test comments refer to "Job 2", "Job 7", "Jobs 10 to 16 of design.md" and similar. PlayerTests, LogoTests, LevelTests and the rules tests all use these job numbers. The numbering belongs to a planning document, and the comments only make sense with that document open beside them. If it is reordered or dropped, the numbers point at nothing. Each test's comment should describe what the test covers in its own words, so a reader can understand the suite from the tests alone. Cross-references between test classes should name the class instead of a job number.

Right now each [Fact] in PlayerTests carries a comment that opens with a job number and then gives a short topic: "Job 2: intro dialogue", "Job 3: walking, running, jumping", and so on through "Job 9: dialogue zones". The topic part already says what the test is about. The number only ties it to an outside list. The same pattern runs through LogoTests (Job 1), LevelTests (Jobs 10 to 15 and a header naming "Jobs 10 to 16 of design.md") and the rules test file, whose header says "the job tests (LevelTests)". So the suite depends on a numbering scheme it doesn't own.

I considered keeping the numbers and adding a link or a note about where they come from. That keeps the coupling rather than removing it. The simpler fix is to drop the "Job N:" prefix and capitalise what is left. In PlayerTests that means only the comments change: the test names such as intro_dialogue, walk_run_jump and crates_break already match the topics, and the test bodies stay the same. Some comments point to another job, and those need more than a deleted prefix. LevelTests' note "killing them is job 7's" becomes a reference to PlayerTests, and "A deadly hit (job 6)" simply loses the parenthesis. The LevelTests header becomes a list of the parts it covers. The rules file header names both PlayerTests and LevelTests as the tests whose paths it avoids.

This is comment-only, so no test behaviour changes and the existing tests are enough. I'll also search the test sources for any leftover "job" wording, so none of these references survive.